When an enemy is faster and strikes first, killing it with my counterattack only awards experience. The level-up check never runs, so a player can sit at full experience without levelling. Levelling should behave the same whichever side moves first.

In the branch where the enemy attacks first and then the player's attack lands, the coroutine turns the buttons back on unconditionally. If enemyCurrentHealth is at or below zero, it calls GainExp, waits 2 seconds, then EnemyDeath, waits again, and loads scene 1. The existing comment admits that this ordering never checks for a level-up, unlike the player-first path. The fix is to copy the same check here: after GainExp, if PlayerStats.Instance.CurrentExp has reached MaxExp, call LevelUp and wait another 2 seconds before EnemyDeath. I'm mirroring the existing check rather than moving levelling into GainExp, because the other path presumably keeps its own explicit step and its pacing. While I'm here I'll keep the buttons hidden when the enemy is dead, so nothing can be clicked during the longer win sequence.

The rule test for a faster wolf needs updating. The name should say a level is still granted, "You Win" now appears after waiting 6 rather than 4, and the final state should be level 2 with 0 experience and health unchanged at 7. That expectation assumes LevelUp resets experience to 0, which I still need to confirm.